The generated HTML page is written with a ".Htm" extension, while other code expects ".htm". It only works because Windows ignores case in file names. Also, a save path that uses forward slashes leaves the image references broken. The page should land under the expected name and reference its tiles by bare file name either way.

Right now the page writer builds its StreamWriter on path + ".Htm". A comment says the ".htm" that btnOK_Click opens differs only in case, and that Windows file names ignore case. That is fragile: anything that reads the page back under the lowercase name, like a test that opens name + ".htm", depends on a case-insensitive file system. Rather than keep explaining the mismatch, I'll write ".htm" and drop the comment. The bare-name logic splits saveFileName on '\\' only and takes the last segment from GetUpperBound(0). A path with '/' separators stays whole, so the page would point at a full path instead of the tile sitting next to it. Splitting on both '\\' and '/' handles either style.

A test should split a PNG and read name + ".htm". It should check the row count and check that the src attributes list bare tile names in order. It should also read temp.htm in the program folder and check that it still uses full paths and a border.